Searching the medicine catalogue by name misses entries when the user's I/İ/ı/i does not match how the name is stored. "coraspin" does not find CORASPIN, and "DELIX" does not find DELİX. Name search should treat all four letters as the same, because users rarely type them exactly as stored.

Today Normalize trims the text and uppercases it with the Turkish culture. Under that culture, lowercase i becomes İ and ı becomes I. So "coraspin" turns into "CORASPİN", while a name stored as CORASPIN normalizes to "CORASPIN", and the two never meet. The reverse happens with DELİX against a typed "DELIX". Uppercasing with the invariant culture would not fix this either, because İ and ı would stay distinct from I. The simplest fix keeps the Turkish uppercasing, so ş, ğ, ç and the rest still match, and then folds İ into I. After that, I, İ, ı and i all collapse to I.

The same Normalize builds NormalizedName for stored rows and probably also the search key, so both sides keep using one function. Catalogues already imported still hold the old İ in NormalizedName, and import only runs while the table is empty. Whether those rows need a re-normalization step still needs a look. Tests should cover both directions: "coraspin" finding CORASPIN and "DELIX" finding DELİX, with the existing "glifor" finding GLİFOR still passing.